Saving a topic as a TI-83 Plus app variable (.8xv) does not work reliably. The scratch copy goes to a fixed file on the C: drive, and the chosen path reaches the converter in upper case, so the file can land somewhere other than where the user picked. The saved file should appear exactly at the chosen path and reopen as the same topic.

In the save path the code writes the topic's XML to the hard-coded "c:\\temp.tsd", then calls svObj.ConvertXMLToAppVar with _pathName.ToUpper(). The other caller builds strFolderPath from the folder, strVarName and ".8xv" and also upper-cases the whole path. Upper-casing was probably meant to give the calculator an upper-case variable name, but it applies to every directory too. On a case-sensitive file system that names another file, and a fixed C: location fails wherever that drive is missing or not writable. The converter now upper-cases only the name it takes from the file name and creates the file at the path exactly as given, so both callers should pass the path unchanged. For the scratch file I'll use Path.GetTempFileName() with ".tsd" appended rather than any fixed location.

Tests should save a topic as a mixed-case .8xv path and reopen it with the same XML. They should also check that a lower-case file name such as layout.8xv still yields the upper-case variable name in the header.